The code that loads and saves the update file list has accumulated clutter. When reading each File entry it calls ToString on values that are already strings. It builds a full path that is never used. It reads the version attribute twice. It keeps a local flag that is always false. The parameterless Save also hardcodes "updater.xml" instead of using the updater's shared file name, so the two can drift apart. I want this tidied so the code is easier to follow and Save always writes to the same file name the rest of the updater uses, with loading behaving as it does now.

For every File element, the loading loop pulls FilePath, FileSize, FileMD5, FileVersion and FileGuid with GetAttribute and calls ToString on each. It also builds FullPathFile from Path.GetDirectoryName(UpdatePathFileName), but nothing reads it. When a version is present, Entry.Version is built by reading the FileVersion attribute a second time instead of using the FileVersion local. UpdateImmediately is a local that is set to false and then copied straight into the entry. The parameterless Save joins UpdateDirectory with the literal "updater.xml". That literal is the real problem: if the updater's configured file name ever differs, Save writes somewhere the updater won't look.

GetAttribute already returns a string, and it returns an empty string rather than null for a missing attribute. So the ToString calls add nothing, and the Length checks on FileVersion stay valid without them. I'll drop them, build the Version from the local, and set UpdateImmediately to false directly on the entry. I'll delete FullPathFile outright rather than trying to use it. It is dead, and computing GetDirectoryName on UpdatePathFileName for every entry is wasted work that could probably throw on a malformed path for no benefit. The same redundant ToString sits on Entry.Guid when writing FileGuid, and I'll remove it there too. The try/catch around the FileGuid read can't really fire now, but I'll leave it for this pass.

For Save, I'll use Updater.UpdaterFile, which probably already holds the canonical name. I still need to confirm that it exists, that it is accessible from here, and whether its value is "updater.xml". If the value differs, this intentionally changes where Save writes. Any caller or deployment relying on the old literal needs a look.

A test should load a list with entries that have a version and entries that lack one. It should check that missing versions become 0.0.0.0 and VersionEmbedded is false, that FileRun defaults to false when absent or unparseable, and that an absent FileGuid gives an empty Guid. A save-then-load round trip should keep all the fields. Finally, the parameterless Save should write to UpdateDirectory joined with Updater.UpdaterFile.